The save routine for a group object names its local DirectoryEntry variable `Group`. That is the same word the surrounding code uses for the class concept, and it does not follow the camelCase convention for locals. Anyone reading the member add/remove and rename logic has to stop and work out whether `Group` means the type or the directory entry. A region label in the same file is also misspelled as "Maped". Both should be cleaned up so the code reads clearly. Behaviour must not change: the same directory calls and the same commit ordering.

The save method opens a DirectoryEntry by looking up `objectSid` with `this.ObjectSIDString` and holds it in a local called `Group`. Through that entry it updates `sAMAccountName` when the stored value differs and the property was loaded. It then walks `MemberActions`, invoking "Add" or "Remove" with an LDAP path in which each '/' is escaped. After that it commits, resets the queued actions, and finally renames the entry's CN with a second commit if `cn` was loaded and changed. All of that is correct. The trouble is purely that `Group` reads like a type name, which matters in a class that is itself about groups. A PascalCase local also sits oddly beside the camelCase `key` in the same block.

I'm renaming the local to `groupEntry`. The name says it is the directory entry for this group, and it leaves `Group` free to mean the type. I considered `entry` or `de`, but those lose the connection to what is being edited, and this method touches only one entry, so a descriptive name costs nothing. I'm leaving `AddKeys` and `RemoveKeys` alone. They are also PascalCase locals, but renaming them widens the edit beyond the confusing name, and they are not ambiguous. I'm also correcting the region label "Maped" to "Mapped". It is only a label, so nothing depends on it.

The rename has to reach every use inside the using block: the two property reads, the property write, both Invoke calls, both CommitChanges calls, and the Rename call. Missing one would probably fail to compile unless something else named `Group` is in scope. If the class or another member is called `Group`, a leftover reference could silently resolve to that instead, so I need to check each occurrence carefully. The `using` scope means the name never escapes the block, so nothing outside needs to change.

Since behaviour is meant to be identical, existing tests of saving should pass untouched. The points worth pinning down are the ordering guarantees the comments describe. Membership changes are committed before the rename. Queued actions are cleared only after a successful commit. An unchanged sAMAccountName or CN is not written back.